BoughtStoryShowsNoPaywall leaves its IAPController and Paywall objects alive after it finishes. Only the paid test mode is reset. Later tests in the same process can meet a leftover store or paywall from this test. Each test should leave no such objects behind, so its outcome does not depend on test order.

Right now the test switches UnityPurchasing.TestMode_Paid on and creates an "IAPController" GameObject with the component added. Inside the try it also creates a "Paywall" root holding a CanvasGroup panel. The finally only turns TestMode_Paid off. The objects remain in the scene, and IAPController is probably found as a singleton, so a later test could get this paid store instead of the unpaid one it expects.

I'll create both GameObjects before the try so the finally can always reach them. Then I'll destroy them there with Object.DestroyImmediate, so they are gone before the next test starts rather than at some later frame. This also holds if AddComponent or any later setup throws. The panel is parented to root, so destroying root takes it along. Anything else the test creates in the part I'm not touching still needs a look. A check worth pinning down is that after this test no IAPController or Paywall object can be found, and a following test sees an unpaid store.